Applying a preg/open check result ("P", "p" or "O" in field 22) has two faults. It never uses the cow's stored check date, so a repeated identical result is not skipped when a date exists, and the restore record gets an empty date. A blank field 21 is also parsed instead of defaulting to now. Both need fixing so that repeated uploads are idempotent and undo restores the right date.

Right now sPgDt stays empty until the early-return check. When the master already has a nonzero vckpgdt and the same code, the comparison with field 21 only matches if field 21 is also empty. That means a repeated result that carries a date gets applied again. The restore record that comes later is also written without the prior date. The fix is to fill sPgDt from MRec.vckpgdt with Dates.ConvertIntToText(1, ...) whenever it is greater than 0. That is the same yyMMdd form that field 21 is parsed in. When the date is 0, sPgDt stays empty, so the existing behaviour for cows without a check date is kept.

The date test only checks podt != null and podt != "". A field of spaces therefore goes through ConvertTextToInt. I am trimming before the test so a blank field keeps DateTime.Now.

The sibling handlers need the same fixes: their OKB restore dates, a reversed || test, and an undo that writes vckokb instead of vckcde. Tests should cover a repeated P with a matching date returning early, the restore date text, and a whitespace field 21 defaulting to now.